The browser tests' loopback script server answers script/getscript with "script:<code>". The models tests expect a different text for the same request, and the script cache is shared between test suites. So results can depend on which suite fills the cache first. The browser tests should return and expect the same script text as the models tests, so both suites agree whatever the run order.

Right now ScriptServer listens on loopback. For a request to the /script/getscript path it reads "code" from the JSON body and returns ScriptUtil.Encode("script:" + code). Every other path gets an empty body. The host test then checks that core.DocumentScripts.Values equals "script:TeleGram_A". The trouble is that the script cache is shared. The models tests probably seed or fetch the same code with the text "script of <code>", and I should confirm that against those tests. If the models suite runs first and fills the cache, the browser host injects "script of TeleGram_A" and this test fails. The reverse order would break the models tests. The failure only depends on ordering, which makes it look flaky.

I could clear the cache between tests. But that needs a hook into cache internals, and the parallel runs would still race. Making both loopback servers produce the same text is simpler, because then any order yields the same value. So I change the prefix to "script of " in the server, and I update the DocumentScripts assertion to "script of TeleGram_A" so the test pins the same format. I also update the class comment so it records why the text must match the models tests. The empty-body branch for other paths stays as it is. Nothing else in this file depends on the old prefix.